The world map tile popup shows stale visibility when you tap one tile after another. Once a tile hides part of the panel, that part stays hidden on later tiles that should show it. The affected parts are the hero title line and alliance position icon on player cities, the war-fire block, and the alliance name and status area on resource stations. The two "unfriendly" status panels, for an unfriendly joined city and an unfriendly-occupied resource, are not in the set of status panels the view manages. Each tile should show exactly what its own data calls for.

This view is reused for every tile, and several fill branches only turn things off. In the player city fill, `hero_title_desc` gets its text when `owner_title_list` has entries, and the else branch hides it. Likewise `alliance_pos_icon` gets its icon when the alliance id is valid and the position is not `POSITION_NONE`, and is hidden otherwise. Neither success branch turns the element back on. So after a tile without titles or without an alliance position, every later tile keeps the element hidden. The war-fire block `city_fire_info` behaves the same way. It is moved to the current status panel's anchor, and the `m_is_move_city` handling that follows probably hides it in some cases. Nothing turns it back on first. On resource stations, `resource_status_root` is turned off in one branch with no matching on, and `alliance_name_desc` under `detail_info` is probably hidden by one of the `m_belong_type` cases.

I could reset the whole panel to a default state at the top of each fill. But I would have to guess which default every element should have, and the view does not do that anywhere today. The smaller fix follows the existing pattern: wherever a branch decides visibility, it sets it both ways. Set `hero_title_desc` and `alliance_pos_icon` active in their positive branches. Give `resource_status_root` an else that activates it. Activate `alliance_name_desc` right after the name is set and before the `m_belong_type` switch, so any case that hides it still wins. For `city_fire_info`, set it active straight after repositioning in both the other-server panel and the `switch_trans` panel, before the move-city check, so that check still has the final say.

The two unfriendly panels, `unfriend_join_city_status` and `resource_occupied_unfriend_status`, belong in the list of UI node names next to `hostile_city_status` and `resource_occupied_other_status`. That list probably controls which status nodes the view registers or hides together. I still need to check that these node names exist in the prefab, and that whatever reads the list handles the new entries the same way as their neighbours.

A test should open tiles in sequence: a tile that hides an element, then one that should show it. Check that the title line, the alliance position icon, the fire block, the resource status root and the alliance name each reappear. Also check that a moving city still hides the fire block. The reverse order should keep hiding correctly.